In the buy/sell panel, typing text that isn't a number shows the hint "请输入正确的数字". The panel still counts as valid, though, so confirming can go through using the amount and price from an earlier entry. Bad input should block the trade.

At the top of the input check, the panel clears Tishitxt and sets status to true. It then parses infid.text and inputfield.text inside a try block. If float.Parse or int.Parse throws, the catch writes the hint and returns, but status is still true. addmoney and num keep whatever values they had before. The comment above the try even describes this. I expect BuySell reads status to decide whether to act, so a failed parse lets a trade run on stale numbers. I'll confirm how BuySell uses status.

The fix is to set status to false in the catch before returning, and to update the comment so it says BuySell does nothing. I considered resetting addmoney and num to zero instead. That would still leave status claiming the input is valid, and a zero trade might still run. A test should enter non-numeric text, then call BuySell, and check that money and stock don't change. A later valid entry should reset status to true.